Saving and loading project parameters fail badly. If the parameter file cannot be written, the error escapes the save handler and the user gets no clear message. If a chosen file cannot be loaded, nothing is reported and the workbook is left unprotected. An empty parameter, such as a blank project name, does not survive a save and reload. The help window also does not open centred. Each failure should show a message in the current language.

In `saveFileDialog1_FileOk` the call to `Klasa_PovezivanjeXML.SpremiXML` sits in a try that has only a finally. The finally releases the workbook lock, but any exception still propagates out of the event handler. I will add a catch that shows "Parametri nisu spremljeni!" or "Parameters were not saved!", depending on `Klasa_Eventi.jezik`, and appends `ex.Message` so the user sees why it failed. The finally stays as it is, so the lock is still released.

The open path is worse. `openFileDialog1_FileOk` calls `Klasa_Zakljucavanje.Otkljucaj` before the rebuild, and `Zakljucaj` only runs at the end of the rebuild. The catch is empty, so a failure partway through leaves the sheets unlocked and says nothing. I will call `Zakljucaj` in that catch and report an improper document in both languages. I will also update the comment so it says where locking happens on failure.

The reader in the other file loses empty elements, because its index only moves forward on text nodes. That part is changing alongside this one. In `infoBtn_Click`, `StartPosition` is set after `ShowDialog` returns, so it has no effect, and the form is never disposed. I will set the position first and wrap the form in a using block.

The test should pin down three things. Saving to a path under a file produces exactly one message. A blank E6 comes back null after a reload, even when E6 held other text before loading. The other loaded values still match what was saved.